When approving a project description fails partway through, the undo leaves things inconsistent. The description section stays marked "approved" even though the approval did not complete. The project the undo resends already carries the new description, so the project's description is not actually reverted. A failed approval should leave the section's earlier status and the unedited project in place, so a retry starts from a clean state.

Right now the approval keeps the current status nowhere. It replaces ProjectInterestNote.ProjectDescription with the edited entity, sets Status to "approved", and sends the PIN edit. After that it fetches the project, records that same project object in transactions under "ProjectContainer.EditProjectAsync", and then sets project.Description on it. The recorded entry and the edited project are one reference, so the catch block "restores" the edited project. Nothing records the section's prior status, so the catch has nothing to write back.

I'll capture the status before the description entity is replaced. I'll push it into transactions only after resultPdEdit succeeds, so a failed PIN edit doesn't trigger a needless write-back. For the project, I'll store a deep copy made by a System.Text.Json serialize/deserialize round trip. A field-by-field copy or storing only the old description would also work, but the catch resends a whole Project, and the round trip keeps that contract without a new clone method. I still need to check that Project survives the round trip, since any ignored or non-serializable members would be lost. I also need to check that the catch block's handling of "ProjectOnboardingContainer.EditAsync" here writes the stored status back onto the description section. The PIN approval page already reuses that key with a different payload. A test should make the project edit or a later step fail, then assert that the section's stored status is the earlier one and that the project's description is unchanged.